After a game is restarted from the board screen, the points display keeps showing and following the game that was thrown away. The score no longer updates for the new game. The points view should follow whichever game is current after each restart, just as it does for the first game.

The points view sets itself up once, in Awake. When IsBlack is set, it reads the score before base.Awake so the initial value is in place, and it probably hooks HandleScoreChanged to the game that exists at that moment. BoardViewController's Restart builds a new Game, but nothing tells this view, so it stays bound to the old one. The board controller is gaining a Restarted event, raised after the new Game is wired and before StartGame. I'll subscribe Awake itself to it. That matches what PlayGameOverSoundListener and PlayerViewController do, and it keeps the setup in one place instead of duplicating it in a separate handler.

Because Awake now runs more than once, I remove the handler before adding it, so the view stays subscribed exactly once. I also need an OnDestroy override that unsubscribes before calling base.OnDestroy. Two things still need a look. ObservableBehaviour.Awake must tolerate being called repeatedly. Reaching the singleton from OnDestroy during application quit may also matter, since the sound listener guards that case.

A test should restart several times and check that the displayed score follows the new game and that a change fires HandleScoreChanged only once. It should also check that a destroyed view is no longer called when a restart happens.